Updating a link through the reporting service's UpdateLink writes or matches the wrong row. Its first parameter is bound to the request's index, not its key. Updates should target the record identified by the batch key, so that links change where callers expect.

UpdateLink builds its command from a resolved SQL string. It binds the first parameter from request.GetIndex(), and the rest from GetText, GetOptionalNumber (or DBNull) and GetRemark (or DBNull). The request is a BatchKey, so that first parameter is probably meant to identify the record by its key. Binding the index means the statement either misses the intended row or hits a different one. The fix is to pass request.GetKey() in that slot. The optional-number and remark bindings already handle nulls and should stay as they are. I can't read the parameter names or SQL text directly. Before I'm confident, I should check what the resolved SQL expects for that slot and confirm GetKey returns a type the database accepts.

Other methods in this repository that take a BatchKey may have made the same index-for-key mistake, so they still need a look. A test should create records whose index and key differ. It should then call UpdateLink and assert that only the row matching the key changes, with the null optional number and null remark stored as DBNull.